The UPS power actions for shutdown, group 1 reset and group 2 reset assign the result of each power-action POST to a throwaway `var _` variable that is never read. This is analyzer noise and reads as if the result were wanted. The goal is a tidy-up across the device services that drops needless locals and discarded assignments. Behaviour must stay exactly the same, and each action still returns "OK".

In the UPS service, the powerDown call for each configured group and the powerCycle calls for groups 1 and 2 each do `var _ = await DoJsonPostRequest(url, accessToken);` and then return "OK". Nothing reads `_`, so the local only exists to swallow the return value. I could change it to a true discard (`_ = await ...`), but that still hints the value matters. A plain `await DoJsonPostRequest(url, accessToken);` states the intent directly. Exceptions still surface through the await, the calls still run in the same order, and both the empty-id checks and the "could not find group" exceptions stay as they are. The same kind of cleanup applies in sibling services. Unused locals get inlined into object initializers, redundant casts and temporaries get dropped, and the `WebApiService.DoHttpRequest` result that nothing reads stops being assigned.

No behaviour changes, so no new test is needed. At most, an existing or small test should confirm that each UPS method posts to the expected supplier action URL and returns "OK". It should also confirm that a failing POST still throws rather than being ignored.